When a peer leaves out optional collections such as the storage array details or the pairing details, calling ToString() on these data contracts throws a NullReferenceException. ToString() should still produce readable output in that case, because the text is used for logging and diagnostics.

The ToString override here reads this.StorageArrayDetails.Count and this.PairingDetails.Count directly. It does this both in the "Total pairs" header and in the guards before each foreach. Data contract deserialization does not run constructors or field initializers. So when a payload omits a member, that collection is null, and formatting throws. The same thing happens in sibling contracts for fields like PeerArrayUniqueIds, VmErrorObjects, HyperVId and DraVersionDetails, so those need the same treatment.

I could fix it by initializing the collections in an OnDeserializing callback. But that changes what round-trips, and it has to be remembered for every member. A null check at each read point is smaller and stays inside the formatting code. I'll guard each Count check, and report the header total as PairingDetails?.Count ?? 0. A missing list then reads as zero pairs, and the loops are skipped. A test should deserialize a contract with the member removed and check that ToString() returns text. It should also call ToString() on freshly constructed contracts.